Every sparse array type (float, double, int, bool, object, in row and column layouts) turns itself into a dense array, but the copying logic is repeated in many places. One copy belongs to a single class and some types cannot reach it. All sparse types should share one routine so they behave the same.

Today this class has an instance Densify(dense, begin, index, byRow). It reads the outer count from its own sizedim0 or sizedim1 and the values from its own val field. Any code in the assembly can call it, but only on an instance of this class. The bool and object sparse arrays keep hand-written copies of the same double loop. I plan to replace the instance method with one static generic helper. The caller passes the outer count, begin, the index list and the values, so any sparse class can use it. I am not making it a virtual on a common base, because the bool and object types do not share this hierarchy.

The index parameter becomes IList<int> instead of IndexBuffer. I still need to check that every colIndx and rowIndx field, including rows.colIndx in the column-of-rows single array, converts to IList<int>. That type passes sizedim1 with byRow false over its rows' structure. Every caller of the old method must switch to the helper and pass its own val. The helper must also cope with outer dimensions that have no stored cells.

A test should densify each element type in both layouts and compare the result cell by cell with the sparse values. It should include empty outer slices and zero-sized shapes.